The section's transfer button doesn't carry the selection into a transfer. Today it only switches the screen to the destination page. What the user picked in the open tab is never handed over, so choosing a destination has nothing to transfer. The button also sits in the main view and passes its own data context as a command parameter, which the command's current signature doesn't accept. The button should keep the open tab's selected items and open the destination choice with them, so that picking a destination actually runs the transfer.

Right now `TransferAsync` in `SectionViewModelBase` just calls `NavigateToTransferToPage` through `GlobalContainer.NavigationContainer` and returns a completed task. It never asks the section for its items. The transfer view model is being reworked so that it owns the whole flow: the trial notice, sign-in, destination page, playlists, matching and result. It probably exposes a way to receive the source section and its items before the destination page shows. So the section's job is to gather its selection with `GetTransferItemsAsync` and hand itself and those items to `GlobalContainer.MainVm?.TransferVm?.ChooseDestination`. I'm assuming the transfer view model does the navigation from there, and that is worth confirming. I would rather keep `TransferAsync` virtual, so subclasses that override it still work, than push selection-gathering into the transfer view model.

The main view's button binds with a command parameter, its own data context, so a `ReactiveCommand<Unit, Unit>` doesn't fit. I'll make `TransferCommand` a `ReactiveCommand<object, Unit>` that ignores its argument. The `canExecute` stays the same: a selected tab with a nonzero `SelectionInfo.Count`.

Null-conditionals cover a missing main VM or transfer VM. `GetTransferItemsAsync` doesn't run in that case either, since the null-conditional skips the call's arguments, which is harmless. I need to check any other caller that executes `TransferCommand` with `Unit`, and any overrides of `TransferAsync`. A test should show that executing the command with an arbitrary parameter passes this section and the selected items to the transfer view model, and that the command is disabled when nothing is selected.